The BIFF8 reader's result type and its members use one-letter names like dm, a, b, e and f. Callers and tests comparing read outcomes are hard to follow. Give the result enum and its values descriptive names so reading the code and tests is clearer.

Today the enum dm has four members: a (0) for a finished read, b (1) for no such sheet, e (4) for an encrypted stream read without a password, and f (5) for a wrong password. The only way to know that is the summary comment. Every comparison, like the ExcelFileHandler check status == dm.a or setting status = dm.f after a failed decryptor.Check, reads as noise. I'll rename the type to BiffReadResult and the members to Done, NoSuchSheet, PasswordNeeded and WrongPassword. The numeric values stay exactly as they are, in case anything casts or stores them.

The rename touches every use. The ez reader's Read overloads return the new type, and the handler's status variable and its checks use it. I'm also renaming ez's cryptic members (al, az, b, dzc and the rest) in the same pass. The existing reader tests should still pass, asserting BiffReadResult.Done from Read. I still need to search for any other use of dm in the files I haven't reviewed yet.